The connect-nodes microgame carries explicit Vector2/Vector3 casts that the compiler would apply anyway, which adds noise and probably trips redundant-cast warnings. Those casts should go so the code reads cleanly, with snapping and box-corner results exactly as they are now.

Two spots carry casts that do nothing. In the last-fallback snap check, the distance is computed from the `position` of either the `portSnapPosLookup` entry or `portGO.transform`, and from `cableSnapWorld`, and both are cast to Vector2. The cast binds to the `.position` result, not the ternary, so it only turns a Vector3 into a Vector2. `Vector2.Distance` takes Vector2 arguments, so Unity's implicit Vector3-to-Vector2 conversion does the same thing and drops z either way. In the box-corner code, `offset` is cast to Vector3 before `TransformPoint`, and the result is cast back to Vector2 for `localCenter`. Both conversions are implicit and give the same values, z = 0 going in and z dropped coming out.

I keep the expressions as they are and only remove the casts. I don't rewrite anything into separate Vector3 math, because the aim is less noise and no change in behavior. The snap threshold of 0.5f and the `d < snapDist` comparison stay the same. Other scripts may get a similar sweep of redundant qualifiers and casts, but whether that is needed should be checked file by file. A test should pin down that snapping still happens for a cable just inside 0.5 units of a port's snap position and not at or beyond it, and that box corners still come out the same for a rotated, offset box.